In the example scene setup, a new game's first boss room hides its exit pod, but no hunter character stands beside it. As a result, there is no dialog to bring the reward orb. The player cannot get the orb and then take the pod back to the run hub. I want the hunter present beside the pod, with its dialog working, so the first-world flow can be completed.

Today the boss room builder makes the ExitPod child on the Interactables layer, gives it a sphere collider, and runs RecallCapsule's make step with no configuration. Nothing sets the capsule's "hunterInteractive" field, so the capsule has no hunter to reveal. The test expects exactly one active InteractiveDialog after the boss dies. It also expects that talking to it marks narrative 11 shown and brings a Nucleolus RewardOrb.

RunMake already takes a configuration callback, so I can pass one that sets "hunterInteractive" to a hunter I build on the spot. I would rather do that than wire the hunter into the room. The hunter is an InteractiveDialog placed three units to one side of the pod. It uses dialog 11 with "hunter", with interactableAfter false and SaveNarrativeShown true. I start it inactive, leaving it to the capsule, probably, to show it once the boss falls; that logic still needs a look. The test should pin down that no orb exists before the dialog and that the orb is a Nucleolus. It should also check that the capsule then leads to the RunHub, with one world completed and no exceptions.